The test primitive `Writer` in the runtime tests drives the output procedures in a roundabout way. It splits strings such as "write \"w\"" on the first space and evaluates the argument through a fresh `Module`. It then builds the argument list by hand and looks up the system environment to call `apply`. This skips the real call path, so the test does not show that a port passed in as an argument works when the procedures are called normally. I want the writer to issue ordinary Kablok calls against that port. Separately, the `ImportUtils` assertion hides an identity check behind a 7-or-0 trick and should say plainly what it checks.

Today `Writer.apply` takes the port from `args.getCar()`. For each entry such as "display 42" it splits once on a space. It evaluates the tail with `new Module().evaluate`, falling back to "nil" when there is no tail, and wraps the value and the port in `Compound` cells by hand. Then it fetches the primitive from `globals.THE_SYSTEM_ENVIRONMENT` and applies it directly. The evaluator's own argument handling is never exercised. The fresh `Module` also evaluates the literals outside the `globals` the writer was given. The split-and-rebuild logic is odd too, since "newline" has no argument part and needs a special branch.

I'll bind the port to a symbol in a child `Environment` of `globals.THE_USER_ENVIRONMENT`, using `SymbolTable.getSymbol("port")`. Each call is then written out as a full s-expression, like "(write-char #\\z port)", and parsed with `KParser(globals)`, then evaluated in that environment. A new `Module` per call would be the other route the old code suggests, but it would not see the bound port. Parsing against the same `globals` keeps the calls in the writer's own runtime. A child environment also keeps "port" from leaking into the user environment between tests. I need the `parser` using, plus an alias for `Environment`, because the bare name probably clashes with `System.Environment` under `using System`. The same five calls in the same order must still produce the same output, so the existing expectations on the port's contents should hold unchanged.

For `ImportUtilsFindsAndWraps`, the current line compares two `MethodInfo` values with `==` and maps the result to 7 or 0 before `Assert.Equal(7, …)`. If it fails, the message only says "7 vs 0". `Assert.Same` states the real intent, that `ImportUtils.getMethod(math, "Max(int,int)", null)` returns the same `MethodInfo` reflection gives for `Max(int,int)`. It also reports both objects when they differ.